The grayscale conversion loop in Image2Grayscale is hard to follow. The packed color is held in a variable named color3, the channels come back out as val1, val2 and val3, and the comment has to explain which one is blue, green and red. The literal 256 appears next to a divisor variable that holds the same value. I want this block readable, with the output exactly as it is now.

Right now each pixel's r, g and b are packed into one int. The code starts from 65536 plus r and multiplies by 256 between channels. It then peels off the low byte three times with modulo and floor division to get val1 (blue), val2 (green) and val3 (red). Those feed the 0.2126/0.7152/0.0722 luminance weights. The math is correct. The trouble is that the names say nothing, so the comment has to map them to channels. The multiply and divide use the literal 256 even though a divisor variable already holds 256, so it looks as if two different constants are involved.

I'm going to rename rather than restructure. color3 becomes packed, and val1/val2/val3 become blue/green/red. I'll use divisor for every multiply and divide, update the comment, and drop the redundant parentheses around average in the Color constructor. I could read color.r/g/b straight into the formula, but that changes the code's shape, and this pass should only clarify it. Behavior stays identical: each channel is 0–255, so only the offset overflows, wrapping away in unchecked int arithmetic, and it never reaches the extracted bytes. A test can compare the grayscale value of a few known pixels before and after the change.